The map list includes the b_* item-box models, such as b_batt0, which are not playable levels. Because of this, stepping through maps with Next map / Prev map lands on them. The list should offer only real levels so map cycling goes from one playable map to the next.

Right now MapNames takes every key that starts with "maps/", ends with ".bsp" and has no further slash after position 5. It strips the prefix and extension, then sorts the names ordinally. Quake ships its ammo and health pickup models as small BSPs under maps/b_*, so those get listed next to the real levels. Anything that cycles through this list will then try to load an item box as if it were a map. The simplest fix is to exclude keys that start with "maps/b_" in the same condition. I prefer filtering by name prefix over inspecting the BSP contents, such as checking for an info_player_start. A content check would mean parsing every file, and the b_ naming is the established convention. A real level that happens to begin with "b_" would also be hidden, but that is probably acceptable. I'll update the doc comment as well.

The plugin test for Next/Prev map should add a b_batt0 item box alongside start, e1m1 and e1m2. The existing button sequence must still wrap between start and e1m1 and never land on b_batt0. That confirms the filter works and that the wrap order stays intact.